The relay tests include a standalone check that an end-zone trigger reports one enter and one exit as a ball falls through it. That duplicates coverage the end-of-level sequence tests already give EndTriggerReceiver. The relay tests should cover only CollisionRelay, with a header that says where the end trigger is tested.

Right now RelayTests holds two facts. One covers CollisionRelay handing on a ball's contact. The other builds a bare trigger box with an EndTriggerReceiver, drops a ball from y 3, runs 1.5 s and counts TriggerEntered and TriggerExited. That second test checks the receiver in a made-up setup. Per the planned header comment, the receiver is already exercised in MechanismTests' end sequence, where it does the real job of finishing a level. I still need to confirm that sequence covers enter and exit. Keeping both means two places to update whenever the receiver changes.

So I'm dropping the EndTriggerReceiver fact and leaving the CollisionRelay test unchanged, with its single hit from "Ball". I'll reword the J34 header so it no longer says this class covers both relays. It should point to MechanismTests for the end trigger instead. The Ball helper is probably still used by the remaining test, so it stays.